The power settings form in the PowerInformation code is hard to read because several names are misleading or leftover. One event-action constant is spelled as "pause" when the native event operation it stands for is a pulse. The screen-timeout label's ParentChanged handler still carries a designer default name that has nothing to do with the label. The conversion helpers all take a parameter called "temp", which hides whether the value is seconds or a combo box index. There is also an unused local in the OS version check. Please tidy these up without changing behaviour, so the next person can follow the code.

The form declares three private constants, event_pause, event_reset and event_set, with values 1, 2 and 3. They probably feed an event-modify P/Invoke next to the coredll imports such as CloseHandle. Under that reading, value 1 is a pulse and not a pause, so I want to rename the constant to event_pulse. Any call sites that use it still need a look and must take the new name. The designer wiring hooks external_timeout_lb.ParentChanged to a method called label2_ParentChanged. That method has an empty body, so the name is a leftover and says nothing about which control it serves.

I am renaming the handler to external_timeout_lb_ParentChanged and updating the subscription in InitializeComponent at the same time, or the form won't compile. I could delete the empty handler and its subscription outright, which is what the empty body suggests. But this work is meant to stay a naming cleanup, and taking out designer wiring is a separate choice, so I keep the hookup. In the OS version check, the local PlatformID platform is assigned and never read. Only version.Major is compared against 5, so removing that local changes nothing at runtime.

The four conversion helpers take an int called temp. RegistryToBatteryTimeout and RegistryToExternalTimeout switch on registry values such as 60, 120 and 300 and set SelectedIndex, so their parameter is really seconds. BatteryTimeoutToRegistry and ExternalTimeoutToRegistry switch on 0, 1, 2 and so on and return seconds, so their parameter is an index. Renaming both makes the direction of each mapping plain. The switch bodies and the values they produce stay as they are. That includes the current behaviour for unmatched inputs: the registry-to-combo helpers leave the selection alone, and the other two return 0 from the default data value.

This is a rename-only change, so the main check is that the project still builds and that every reference to event_pause and label2_ParentChanged has been updated. If there are tests for the mapping helpers, they should pin down the round trip: each combo index maps to its seconds value and back, and the default of 0 for an unknown index stays as it is.